The query that turns freestyle debug lines into description codes is hard to follow. Its range variable is named as if it held timestamps, though it holds raw debug lines. The stop-reason lookup converts a string to a string for no reason, and the pairing lambda uses meaningless parameter names. Clean this up for readability without changing any behaviour or output.

Right now the LINQ query walks `probably_false_standard_debugs` using the range variable `freestyle_ts`. Each item is a full debug line. The query splits it on " T*" to get the description code, and when that code contains "auto oper stop:" it swaps in the matching `Stop_reasons` user message for `robot_type`. The name `freestyle_ts` suggests a timestamp, which is misleading because the real timestamps live in `freestyle_timestamps`. I'm renaming it to `freestyle_line`. Both `int.Parse` calls also end in `.Replace(" ", "").ToString()`. `Replace` already returns a string, so the trailing `ToString()` does nothing and I'm dropping it from both spots. The `ZipAll` lambda takes `(a, b)`, and I'm renaming those to `timestamp` and `description` to match what `DateTimeStringPair` receives.

This is a pure refactor. I'm keeping the duplicated `Find` call and the `Substring(15)` parse as they are. Folding them into one lookup with a `let` would be cleaner, but it is a bigger edit than this readability cleanup needs. It would also touch the parse path, which throws if the text after the prefix isn't numeric. That throwing behaviour stays the same. No other code depends on these local names. A test only needs to confirm that `freestyle_debug_data` comes out identical for inputs with and without matching stop reasons.